The animation controller script has confusingly misspelled private names that make it harder to read and maintain. The saved model size is called `OldScal`, the "should play" flag is called `PlayFlat` (which reads like a word about flatness rather than a flag), and the particle clones in three places are named `Cd`, which says nothing. I want these renamed to clear, correctly spelled names, with the comments that mention them updated to match. Behaviour must stay exactly the same: scaling, pausing, stopping, on-demand playback and particle spawning should all work as they do now.

The script keeps a saved size in a private field, `OldScal`. `Stop` and `Pause` write the current `ModelScale.localScale` into it before zeroing the scale. `Play` writes it back, and the grow loop in `Init` compares `localScale.x` against `OldScal.x`. A second private field, `PlayFlat`, gates on-demand playback in the update logic. It is set true once the loop clip is playing and `isCheckChange` is still false. If it is false, the code plays audio and returns. It is cleared after a clip is queued, in the else branch, and in `Stop`. Three nearly identical blocks instantiate a particle prefab, parent it, copy position, scale and rotation, call `init`, and add it to `PrList`. All three name the local `Cd`.

None of this is broken. The names just mislead. `OldScal` is a truncated "scale". `PlayFlat` reads like a word about flatness, when the trailing comment makes clear it means "whether to play", so it is a flag. `Cd` carries no meaning at all. I am renaming them `OldScale`, `PlayFlag` and `clone`. Comments that mention `OldScal`, in `Awake`, above the grow loop and in the summary on `Stop`, need the same update, or they will point at a name that no longer exists.

I am keeping this to a pure rename. The three duplicated instantiate blocks practically ask for a helper that takes the prefab array and the parent array. That would change the shape of the code, and the LoopNc block has its own guard on `LoopNc.Length > 0`, so folding them together deserves its own careful change. The class name `ModelAnimtaion` is misspelled too, but renaming a MonoBehaviour class means the file name must change and every scene or prefab reference must be rebound. That is far riskier than renaming private members, so I am leaving it, along with `ParticeManager`, which lives in another file.

Renaming fields on a Unity component raises the question of serialized data. Both `OldScal` and `PlayFlat` are declared private, with no attribute on their declarations, so Unity probably does not serialize them. Scenes and prefabs then hold no stored values for them that could be lost. `OldScal` starts at `Vector3.one` from its initializer either way. I still need a quick search of the project for string-based access, such as reflection or animation events, that could name these members. Being private, they are unlikely to be used outside this class. `Cd` is a block-local variable, so renaming it cannot affect anything beyond each block.

I have to rename every occurrence of each field, or the script will not compile. `OldScal` appears in the declaration, the grow-loop check, `Stop`, `Pause` and `Play`. `PlayFlat` appears in the declaration, the update logic (the set, the check, the clear and the else branch) and `Stop`. A compile error from a leftover use would surface immediately, which makes this easy to verify.

A test only needs to pin down that behaviour is unchanged. After `Stop` or `Pause`, the model scale is zero, and `Play` restores the size it had just before. `Init` grows the scale by 0.1 per step until `x` reaches the saved size, which is `Vector3.one` when nothing was saved. On-demand playback still waits until the loop clip is playing before queuing the next clip. Each particle spawn still parents the clone, copies its local position, local scale and rotation from the prefab, and adds it to `PrList`.